The battle code is full of hard-coded numbers: the player side size of 10, the boss placement coordinates (330, 244), font size 16, and z offsets of 700/800. Replace them with named shared values so each means one thing and can change in one place.

In this scene, enemies outside PVP are placed at the fixed point 330, 244 with z 950. The end-of-battle check returns true when p_dead equals the literal 10, while the enemy side is already checked against _BATTLE.ENEMY_MAX. That 10 is the player-side capacity. The same 10 shows up across the battle code: the card id offset for enemies, the PLY/ENE split in the attack order, the enemy-target test in the skill swap, and the turn-end loop bound. If it ever changes, one missed copy would silently break the win/loss check. So I compare p_dead against _BATTLE.PLAYER_MAX, matching how ENEMY_MAX is used. I take the boss coordinates from _BATTLE.BOSS_POSX and BOSS_POSY so the placement lives next to the other battle constants.

Those constants must exist in _BATTLE with the current values: PLAYER_MAX 10, BOSS_POSX 330, BOSS_POSY 244. The other files then need the same swap for 10, 700, 800 and 16. A test should check that the battle still ends when all ten player cards are dead, and that the non-PVP enemy still sits at 330, 244.